When one of the optional date fields on this entity (LastLogTime, RegDate, InvalidDate, OpenTime) has no value, saving the record does not store a database NULL. What the database gets is a string, which is empty or otherwise not a date. It may be rejected by the date column or turned into a default date instead of staying blank. The same happens with CreateDate on a related entity. Missing dates should be saved as real NULLs on both the insert and the update path, so that "no value" stays "no value".

In both parameter-building routines of this entity, each date field is checked with IsNull at indexes 15, 17, 18 and 19. When the field is empty, the matching SqlParameter (@LastLogTime, @RegDate, @InvalidDate, @OpenTime) is built with DBNull.Value.ToString(). Calling ToString on DBNull gives an empty string, not a null marker. So the parameter's value is a string, and ADO.NET sends it as character data. Against a datetime column, SQL Server will probably either fail the conversion or coerce the empty string to its base date. Either way the intended NULL is lost.

The fix is to pass DBNull.Value itself as the parameter value, which ADO.NET sends as SQL NULL. I could have given these parameters an explicit SqlDbType of DateTime. That would stop the empty-string conversion, but it still would not store NULL unless the value were also DBNull. It would also break the pattern every other parameter in this code follows. Dropping the ToString call is the smallest change that does the right thing.

Both the insert and update builders in this file have the same four branches, and all of them need the fix. Another entity builds @CreateDate the same way in two places, so it gets the same correction. Other generated entities probably repeat this pattern and still need a look. The non-null branches stay as they are. A test should save the entity with each of these dates unset, through both the insert and the update path. It should then read the row back and assert that the columns are NULL rather than an empty or default date. A second case should set the dates and confirm the values round-trip unchanged.